On the machine screen, the premium bet up and bet down buttons do nothing: the bet only changes through the regular bet buttons. The premium store button also fails to open the store when its handler is set after the view is wired. Both should respond like their regular counterparts.

In the setup, betUpButton and betDownButton are hooked to betUpPress and betDownPress, but premiumBetUpButton and premiumBetDownButton get no OnClick handler, so pressing them does nothing. I'll subscribe them to the same betUpPress and betDownPress. Each is optional, so I skip it when null. It may also be the same object as the regular button, and subscribing it again would make one tap move the bet two steps, so I skip that case too. The premium store button is subscribed with onOpenPremiumStorePressed itself. That is probably a delegate field that gets assigned after this wiring runs, so the subscription keeps whatever value it held then, often null. Wrapping the call in a lambda reads the field at click time instead.

Tests should check that one tap on a separate premium bet-up or bet-down button changes the bet by exactly one step. When the premium and regular buttons are the same object, a tap should still move one step. Null premium buttons should not throw. A store handler assigned after setup should still be called. If the field can be null at click time, the lambda would throw, so it still needs a look whether a null check belongs in it.